The legacy code under the BeldeRex.Legacy namespace no longer compiles. The business layer's namespaces have dropped the BeldeRex prefix and now sit directly under Business, so this file's using directives point at namespaces that no longer exist. The legacy code should build against the business layer as it is now.

This file imports BeldeRex.Business and its subnamespaces: Factories, Factories.Interfaces, Interfaces, Services and Services.Interfaces. The business types now live under plain Business. The new manager interfaces such as IPeriodManager are in Business.Interfaces, and the API's middleware derives from Business.CheckTokenMiddleware. So none of the old imports resolve. I keep the file's own namespace, BeldeRex.Legacy, and the BeldeRex.Services.Legacy import as they are, because only the business layer was renamed. The smallest fix is to point each using directive at its Business equivalent. Aliases or fully qualified names would only add noise.

Other files that still import BeldeRex.Business.* will break the same way, so I need to search the project for that prefix. I also need to check that every type this file uses still exists under the matching Business subnamespace. The test is simple: the project compiles, and the legacy services still resolve from dependency injection.